Building a plain image cell from a bitmap fails in a host that has no WPF available, such as a small console host or a test runner. This happens even when the image is not an "Illustration" and needs no greyscale conversion. Only illustrations need WPF, so every other bitmap should turn into an image cell without WPF being present. Illustrations must still come out as the same greyscale PNG at the same ratio. Until this is fixed, the export code cannot be exercised outside the full desktop application.

The method that turns a Bitmap into a cell Image has one special case. When bitmap.Tag is the string "Illustration", it converts the image to greyscale through WPF. It saves the bitmap as PNG into a MemoryStream and loads that into a BitmapImage with CacheOption OnLoad. It sets DecodePixelWidth to the bitmap's width, wraps the result in a FormatConvertedBitmap with Gray4 as the destination, encodes that through a PngBitmapEncoder and BitmapFrame, and returns an Image over PngImageData. Every other bitmap goes straight to new Image(bitmap, 0, 0, ratio).

The problem is where the WPF types are named, not what the code does. All of the WPF code sits in the body of the same method that handles the ordinary case. When that method is compiled at first call, the runtime has to resolve BitmapImage, FormatConvertedBitmap, PngBitmapEncoder, BitmapFrame and System.Windows.Media.PixelFormats. That forces the WPF assemblies to load. So a host without WPF fails on its first image cell of any kind, even though the branch that needs WPF never runs. The tag check cannot prevent this, because the failure comes before any line of the method executes.

My fix is to move the whole greyscale conversion, unchanged, into a private static method of its own, ConstructGreyScaleCellImage(Bitmap, float ratio). The original method then only checks the tag and calls it. That way the WPF references are resolved only when the helper itself is compiled, which happens only on the Illustration path. I add a short comment explaining why the helper exists, so nobody folds it back in as a tidy-up. I considered adding a check for whether WPF is present, or pulling the conversion behind an interface. A runtime check would still name the types in the same method. An interface is more structure than one conditional call needs. Splitting the method is the smallest change that moves the point of loading.

One thing to keep in mind is inlining. If the JIT inlined the helper back into its caller, the WPF references would be resolved there again. The helper is fairly large and contains using blocks, so it is probably not an inlining candidate. I will keep that assumption in mind rather than rely on it blindly. Behaviour for illustrations must be identical. That means the same PNG round trip, the DecodePixelWidth step referenced in the comment, the Gray4 format, and the stream rewound before PngImageData reads it, with ratio passed through. An illustration in a host without WPF will still fail, which is expected: that image genuinely needs the conversion.

The method's other callers stay as they are, since its signature does not change. Nothing else in this file needs touching for this. Other places in the project may still name WPF types in paths that plain cells or the console host reach, and those still need a look.

A test should build an image cell from an ordinary, untagged Bitmap and assert that it succeeds. Ideally it also asserts that no WPF presentation assembly appears among the loaded assemblies afterwards. A second test should tag a bitmap "Illustration" where WPF is available and check that an Image still comes back from the greyscale path.